Two font metrics methods misbehave. NominalSize truncates when midline and weight class are whole numbers, so it returns wrong, stepped values. The face-name lookup crashes when a font has no family-name set at all. Both should produce sensible results without throwing.

NominalSize divides fontFace.GetMidline() by fontFace.GetWeightClass(). The method returns double, but if both getters return integer types, which I suspect, the division happens in integer arithmetic first. The fractional part is lost, and a midline smaller than the weight class yields 0. I will cast both operands to double so the quotient keeps its fraction. Casting only the result would not help. A test should use a midline that is not a multiple of the weight class and assert the exact fractional result.

In the name lookup, the Win32 face-name fallback calls .Any() directly on GetLocalizedNames(FontNameId.FamilyName). That throws when the call returns null, which probably happens for fonts missing that name table. I will use a null-conditional ?.Any() compared to false. An empty list still falls back to Win32FaceName. With null, this clause no longer throws and is simply not true, so the fallback then depends only on !names.Any(). Tests should cover the null, empty, and populated cases.